The walls' subarea geometry step cannot cope with a wall that another wall crosses when that wall's base configuration has no solid. For such a wall the subtraction meant to produce its opening bodies gives nothing. The loop over the crossing walls then calls into that missing result, and the whole step fails instead of finishing. Models with walls like this should still get through the step and report success, with the wall simply having no opening bodies to trim.

For each wall, the walls' subarea code builds an `openingBodies` solid. It then trims it by every entry in `IntersectingWalls`, calling `openingBodies.boolOper(..., kBoolOperSubtract)` and keeping the result only when `BrxSolid.isValid` accepts it. The comment there says a failed subtraction keeps the previous body. That guard only covers a bad result, not a missing starting body. When `SolidBaseConfiguration` is null, `openingBodies` probably ends up null as well. The first crossing wall then dereferences it, and the step fails.

The smallest fix that fits the existing pattern is a null-conditional call, `openingBodies?.boolOper(...)`. With no opening bodies, `withoutCrossingWall` becomes null. `isValid` probably rejects null, so `setSolid` is never reached and nothing changes, which matches the "keep the previous body" intent. I could wrap the whole loop in an explicit null check, but the null-conditional keeps the existing control flow and the existing validity check as the single decision point. I still need to check that code after the loop, and `isValid` itself, tolerate a null `openingBodies`.

To test this, I expose `getWallsSubareaGeometry(walls, false)` through a small `wallsSubarea` wrapper on the test's `Detect` class. In the test I run `ComputeCmd`. In its `Then` callback I take the cache data for wall 100, which the test describes as having a door and a window. I mark it not computed and clear `SolidBaseConfiguration`. Then I add a crossing wall whose solid is an extruded box, a footprint at x 10 to 11 and y −2 to 2 extruded 10 in z. The test should pin down both that the command succeeds and that the subarea step returns `kOk`.